The sheet-handling class for this declaration form uses its own descriptive method names for the cell-click handler and the per-sheet auto-fill steps: HandleActiveCellChange, BindPeriodValues, BindYearHeaders and so on. The sibling declaration classes are being brought onto one shared naming scheme, where the click handler and each sheet-index fill step have the same predictable names in every class. This class needs to follow that scheme too. Otherwise its click handling and automatic filling of sheets 0 and 4 through 9 will probably be skipped or break when the shared form logic runs this form.

This class exposes one spread click handler, HandleActiveCellChange, and a set of per-sheet binding steps. BindPeriodValues fills the main sheet from a SheetView. BindYearHeadersWithFormat and BindYearHeaders set up year columns for the fourth and fifth sheets. LockRow60Cell and LockRow60CellCopy lock a row-60 cell on the sixth and seventh sheets. BindPlaceholder does the eighth sheet's step, and LinkRow64ToSheet9 handles the ninth. Each name describes what the method does, but apart from LinkRow64ToSheet9, nothing in a name ties the method to the sheet index it serves. The parameter lists already match the sibling classes exactly: an FpSpread or SheetView, then the ToKhai, TTinChung, Period and Header info objects where relevant.

The other declaration classes are getting the same treatment in the same change. Their click handler becomes ButtonClick_0, and their steps become AutoBindData_ followed by the sheet index. One sibling even carries comments such as "Tu dong sheetindex 04" above the matching method. That pattern suggests the shared form code probably finds these methods by a name built from the sheet index, not through a typed interface. If so, a class whose names stray from the pattern is silently not called. I still need to look at the caller to confirm how it resolves them.

I am renaming the methods in place and leaving their bodies alone. I could add the conventional names as thin wrappers that forward to the descriptive ones. That would leave two entry points per step, and this class would look different from every sibling being converted at the same time. I could also introduce an interface, but the siblings have different sets of sheets; one of them goes up to index 13 and beyond. A single interface does not fit without a larger redesign. A straight rename keeps the signatures identical and matches what the others are doing.

The care point is the index mapping. BindPeriodValues must become 0, the FpSpread year-format method 4, the SheetView year-header method 5, the two row-60 locks 6 and 7 in that order, the placeholder 8, and the row-64 link 9. Swapping LockRow60Cell and LockRow60CellCopy would apply each lock to the wrong sheet, because the names alone do not tell them apart. The sheet-8 method is a placeholder, but it must still exist under its index name so that a by-name lookup does not fail or behave differently for this form. I also need to search the project for any remaining direct calls to the old names, inside this file or elsewhere, and update them. Otherwise the build breaks, or worse, a call that went through a string keeps pointing at a name that no longer exists.

A test should load this class and check that a lookup for ButtonClick_0 and for AutoBindData_ with each of 0 and 4 through 9 succeeds with the expected parameter types. It should confirm that the old descriptive names no longer exist. It should also run the index-6 and index-7 steps against a spread and check that each locks the cell on its own sheet.